When saved settings are loaded, every stored download entry gets a web client set up right inside the settings loader: its saved request headers are applied, progress and completion are hooked up, and the entry goes into the download list. That setup belongs to the download registry, not to settings. Any other place that adds a download has to repeat it or risk getting it subtly different. Restored downloads and newly added ones should be prepared in exactly the same way, from one place, with no change in the headers sent or in how progress and completion are reported.

Right now the loop in AppSettings.Load that walks Current.Entries builds a WebClient for each entry. It reads Referer, Accept, User-Agent, Accept-Encoding, Accept-Language, Accept-Charset and Cookie from entry.Attributes through AttributeReader, and adds each header that is non-empty. It then adds "Accept-Encoding: identity" and attaches DownloadRegistry.ProgressChangedHandler and CompletedHandler. Finally it stores the client in entry.Tag and pushes the entry onto DownloadRegistry.GetDownloadList(). It also makes two ReadAttribute calls, for "Referrer" and "Cookie", whose results are thrown away; it is unclear why they are there.

The problem is that the settings class knows how a download is wired up. The registry already owns the list and both handlers, and its completion and progress logic finds entries by matching entry.Tag against the sender. So whoever builds the client and whoever looks it up should be the same class. I am giving DownloadRegistry a public Add(DownloadEntry) that does exactly this setup, and the loader loop becomes a single call per entry. I could instead add a helper inside AppSettings, but that would leave the registry relying on a Tag convention set elsewhere. Other callers that create downloads would still have to reach into settings code.

I am moving the body over as-is, including the discarded reads and the header order, so the requests sent do not change. Entries with null Attributes still work, because AttributeReader treats null as empty and returns string.Empty, so no headers get added beyond the identity one. Current.Entries.Clear() stays after the loop, so the entries end up only in the registry list. With the client code gone, AppSettings no longer needs its System.Net import. Other places that currently put entries into GetDownloadList() directly probably should move to Add as well; that still needs a look.

A test should load settings holding a few entries with and without header attributes. It should check that each one ends up in the registry list with a WebClient in Tag carrying the expected headers. It should also check that a progress event from that client updates the matching entry's Percent, and that Current.Entries is empty afterwards.